Several scripts still cast the result of Unity's Instantiate to GameObject, either with a (GameObject) prefix or an "as GameObject" suffix. The generic overload already returns the argument's type, so the casts are redundant clutter. The cleanup should leave runtime behaviour, including pooling and spawning, unchanged.

In SpriteManager the pool setup fills CoinList with ten inactive copies of CoinParticle and fills hearthParticles with five copies of HeartParticlePrefab, casting each Instantiate result with (GameObject). Because those fields are GameObjects, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I'll drop it and keep the SetActive(false) calls, the parenting, and the list adds exactly as they are.

The same pattern shows up in GamePoppeer's pool spawn, in RoomData where it instantiates the loaded room prefab, and twice in RewardedCalendar with the position/rotation overload and "as GameObject". Each argument there is a GameObject too (a Resources.Load<GameObject> result or a .gameObject), so the generic overload applies in every case. Any other sites need a quick search. A compile is the real check, along with a quick play-through confirming the pools and the reward animation still spawn.